The old MasterPOS sends the fiscal register only one lump sale for the whole receipt, for example 1 × 180.00. The real goods and any discount appear only as printed text lines, such as "Хлеб", "75.25;2;1;150.50" and "СКИДКА;10.50". As a result, our stored receipt for this POS does not show what was actually sold. Cashboxes configured with the obsolete MasterPOS interceptor type should record each position, with its name, quantity and price, plus the discount or surcharge, all taken from those lines. A receipt whose lines do not add up to the total must be refused, not stored wrong.

Today the Shtrih device hosts POS-program interceptors through its command and receipt buffer, and nothing turns the obsolete MasterPOS print lines into receipt items. The POS opens a receipt (0x8D) and prints its goods and discount as text through 0x17. It then registers a single sale of 1.000 × 180.00 in department 1 and closes with 0x85. If we take that sale as the receipt, the stored receipt is one anonymous 180.00 line. The information we want is only in the printed lines, so the interceptor has to read them. It needs to hold the text lines before a position line as that position's name, and probably join several of them with a space.

Relying only on the lines is risky, because a line we misread would quietly produce a wrong receipt. Ignoring them loses the goods. So I treat the fiscal sale as the control total. The positions (150.50 + 40.00) minus the discount (10.50) must equal 180.00 when the receipt closes. If they differ, the close is refused with 0x33 and the operator sees an error instead of a bad record. In the same spirit, a tax line like "1;ПРИХОД" gets 0x33 at print time. Its template has no sum or rate groups, and guessing a sum and rate would be worse than refusing.

This needs more than the interceptor class. It needs a Shtrih interceptor base that receives every command in parsed form, and a per-thread context carrying the device, the fiscal service and the printer. The device needs to expose that context. The group names and keywords for the line formats need a home, along with a decimal parser that accepts both a comma and a dot. The printer font enum needs a Wide alias for the wide font this POS uses. Selecting the interceptor type must yield exactly this one interceptor.

The tests should build a device with the obsolete MasterPOS type and check that it has a single interceptor of the new class. Each print line must succeed with {0x17, 0, 0x1E}. The happy path uses two named positions and a discount. The close must succeed with zero change, the stored sale items must read "Хлеб 2×75.25" and "Молоко 1×40.00", and there must be one adjustment of -10.50. The failure test should pin that a lone 150.50 position against the 180.00 total fails the close with 0x33, and that the tax line is refused with 0x33.